Three problems in the SynAd content and creative handling need fixing. Clearing old cached versions of a content can delete files that belong to a different content whose id merely starts with the same digits. After one load of a content fails, any later attempt to load it never tries again, even once the cached file is available. Creative or content metadata that holds a JSON null breaks parsing when it should simply keep the null. Each fix needs a test that pins it down.

In SynAdContent, DeleteInvalidCaches lists files matching contentId followed by "*" and deletes every match except FileName. A content with id "112233" therefore also removes "1122334_0.png", which is another content's cache. Cache files are named as the id, an underscore and a version, so matching contentId + "_*" is what I want. I extend the existing test so the folder also holds "1122334_0.png" and expect it to survive next to "112233_1.png" and "999_0.png".

Load starts a new IOInstruction only while loadJob is null. Once a job exists, even one that has failed, no later Load starts another one. The comment already says a second Load during a running job gets null at once, and I want to keep that. So the guard should be !IsLoading, and a finished or failed job no longer blocks a retry. What IsLoading reports for a failed job still needs a look. The test loads with no cache file and waits for the first callback. Then it writes "x" to AbsoluteCachePath, loads again and expects a second callback whose text is "x".

The metadata loop calls entry.Value.ToString(), which throws on a JSON null. I keep the null as the value instead of dropping the key, so the keys stay as they are and callers can still tell a null from a missing entry. I handle the content's metaData that way. The creative's meta and its tags probably go through similar code, so I check them too. The test parses a creative with null values in st.tags, in meta and in the content meta. It asserts that both MetaData dictionaries yield null and "3", which also confirms that the number 3 becomes "3".